The stage-light setup code is hard to read because its names do not say what things are. The light group built for each group is called `group1`. The timeline setting looked up by group name is called `effectRandom`. The lookup itself is named as if it configured something, when it only finds a setting. The beam-wait timeout is a bare literal. I want clear, accurate names and a shared timeout value in place of the literal, with no change in behaviour. Misleading names here have already made it easy to misread what gets passed to each group's `Initialize`.

During setup, each light group takes its target from the group's first child and builds the group component in a local named `group1`. It collects the lights or VFX under that target. It then calls `ConfigEffectSetting`, which returns the first `TimelineSetting` whose groupName matches exactly, or null if none does, and stores the result in `effectRandom`. That value goes into `Initialize`, and the group is then stored in `LightGroups` and registered with `DataEffectConfig`. None of these names fits: nothing is random, nothing is configured, and `group1` suggests there is a `group2`. Before that, `WaitForBeamsReady` is called with a literal `5f`.

I'll rename the local to `lightGroup`, the result to `timelineSetting`, and the method to `FindTimelineSetting`, so the code reads as "find the setting for this group and initialize with it." I'm renaming rather than restructuring on purpose. The null-on-no-match path, the `GetChild(0)` assumption and the duplicate-key warning all stay exactly as they are. The method is private, so its callers should all be in this file, but I'll search to be sure. For the timeout, I'll pass the shared constant `Constants.TIME_OUT` instead of `5f`. I need to confirm that it equals 5 seconds. If it doesn't, the comment saying "up to 5 seconds" becomes wrong and needs updating too. Related files in the feature get the same treatment: opaque locals, parameters and fields get names that describe their role.

Since this should change no behaviour, a test should pin down the current results. The same groups end up in `LightGroups` and are registered. A group with no matching setting still receives null in `Initialize`. A duplicate name still logs the overwrite warning. The beam wait still times out after the same duration and only logs before setup continues.